The presentation layer assignment component only collects its assigned items as one concrete wrapper type. Representation items, representations and other wrappers that can be put on a layer should also be accepted, so users can assign any layerable IFC item to a CAD layer.

Right now the component reads input 2 into a list of GH_IFCObjectReference and adds each entry's IfcLayeredItem to AssignedItems. Other wrappers, such as GH_IFCRepresentationItem and GH_IFCRepresentation, already implement IGH_IFCLayeredItem, but the list is tied to one concrete type, so the component cannot collect them as layered items. The interface is the natural shared type. I will type the list on IGH_IFCLayeredItem and keep the same projection. That means renaming the interface member from Target to IfcLayeredItem, and updating every explicit implementation to match. Sibling components have the same problem with concrete wrapper lists, so they need the same fix.

Edge cases. The explicit implementations return Value as IfcLayeredItem, which can be null. I need to check whether AddRange then puts nulls into AssignedItems. An empty or unconnected input must still produce an assignment with empty AssignedItems, as it does today. I also need to confirm that Grasshopper's GetDataList can fill an interface-typed list from these goo types.

A test should connect a representation item and a representation and check that both appear in AssignedItems. A second test should check that no input gives an empty assignment.